NqrIssuedAttachmentAttachmentTypes accepts an optional filter string and adds it to its query exactly as given, so a caller can pass arbitrary SQL text rather than a plain condition. Non-empty filters that are not plain conditions should be rejected with an "Invalid filter" error, matching the other generated models.

Right now NqrIssuedAttachmentAttachmentTypes builds "SELECT * FROM tbNqrIssuedAttachment WHERE AttachmentType=" plus EntryID. When sqlFilter is non-empty, it appends " AND " and the raw sqlFilter, then hands the string to DTO.NqrIssuedAttachment. Nothing checks the filter text. The same pattern is being tightened across the sibling models by running the filter through ErpWeb.Services.Models.CRUD.IsFilterCondition and throwing Exception("Invalid filter") when it fails, so I'll reuse that check instead of inventing a local one.

The method is expression-bodied, so I'll keep that shape and use a throw expression inside the existing ternary, as the VesselNameAppnProcessing and NqrIssued models do. That placement means an empty or null filter never reaches the check and still returns the unfiltered rows. Because the method is async, the exception comes out when the returned task is awaited. A test should pin three cases: a valid condition reaches the query, an invalid one throws "Invalid filter" before any query runs, and an empty filter behaves as before.